The overlap-hiding code for map location objects is hard to read. The sorted collection is called `list`. The overlap loop compares `objectDescription` with `objectDescription2`, which does not say which one wins. The loop's parameter has the same name as the `descriptionBuffer` field, so it is unclear which array is being changed. The spot icon fade component has the same problem with `cg` and `icon2`. I'd like these names to say what the values are and what role they play. Behaviour must stay exactly as it is, because the visibility rules are subtle and easy to misread.

The nested class keeps the location objects in a private `List<ILocationObject>` named `list`. `Set` sorts it by descending `Priority` and sizes `descriptionBuffer` to match. `PreUpdate` copies each object's `MapRect` and `ShouldShowIfOverlapped` into the buffer, with `Visible` set to true. `UpdateVisibleBuffer` then walks every pair (i, j) with j after i. When the earlier rect overlaps the later one, the later entry is hidden. A hidden earlier entry is skipped for later entries that ask to stay visible when overlapped. `PostUpdate` writes the results back to the objects. The logic is fine. The names are what make it hard to follow.

The worst name is the parameter of `UpdateVisibleBuffer`. It is called `descriptionBuffer`, the same as the field, so inside the method every use shadows the field. A reader can't tell whether the method works on its argument or on the instance state. The caller probably passes the field, but I still need to check that in `Update`. I'll rename the parameter to `buffer`. Then the method clearly works on whatever it is given. The loop locals become `earlier` and `later`. The list is sorted by descending priority, so those names say which entry has precedence. The comments about overlap winners and hidden objects then read naturally. `list` becomes `objects`, which says what it holds rather than what container it is.

I'm not changing anything else. The struct copy still has to be written back with `buffer[j] = later`, as the existing comment says. That write is still skipped on the `continue` paths, exactly as before. The condition order stays the same: the earlier-hidden check, then the later-hidden check, then `Rect.Overlaps`. The `Count()` calls and the loop bounds stay the same as well. This is a rename only, and I don't want any behaviour change mixed into it.

The spot icon component that fades its `CanvasGroup` has the same kind of opaque naming. `cg` becomes `canvasGroup`, and the lambda parameter `icon2` becomes `changedIcon`. The fade logic, the `fadeObservation.Clear()` before each new fade, and the 0.2f duration all stay as they are. These are private members and local names, so outside code should not be affected. I'll still build the whole project to make sure nothing else touches them.

A test for the visibility pass should lock down the current results so the rename can be checked against them. Three cases matter. First, two overlapping objects with different priorities: the higher one stays visible. Second, a chain where a hidden middle object still hides a later overlapping object. Third, the same chain where the later object sets `ShouldShowIfOverlapped`, which should keep it visible through the hidden middle one. The results should be the same before and after the rename.